The LCR meter panel breaks on machines set to a culture that uses a comma as the decimal separator, such as German. The voltage level, frequency, range and bias strings are parsed with the current culture, so a value like "1.2 kHz" reaches the meter with the wrong magnitude. The bias list also offers "1,5 V" with a comma. Settings should reach the instrument correctly on any culture. Readings between 1 and just under 1000 should show their unit instead of a bare number.

Right now the panel splits each setting string on a space, runs Double.Parse on the first part and multiplies by a prefix factor. Double.Parse with no culture argument uses the thread's culture. Under de-DE, "1.2" either reads as 12, because the dot is a group separator there, or fails to parse. The bias list holds "1,5 V", which only parses as 1.5 on comma cultures, so it is wrong on en-US. The list entries are fixed strings inside the app, so they should have one fixed format. That means invariant parsing and a dot in "1.5 V".

I am passing CultureInfo.InvariantCulture to all four parses: voltage level, frequency, range and bias. Range keeps its special "Auto" case, which sends -1. I am not swapping the comma for a dot before parsing. That is fragile, and making the source strings invariant is cleaner. Any other list of option strings in this class probably needs a check for commas too.

The number formatter has a separate flaw. For exponents 0 to 2 it returns d.ToString() with no unit, so a DC voltage of 4.7 shows as "4.7" while every other range gets a prefix and a unit. It should return the number, a space and the unit. The number itself still follows the current culture, which is fine for display. A test should switch to de-DE, set Frequency "1.2 kHz" and BIAS "1.5 V", and start a measurement. It should then assert that FREQ:CW is "1200", BIAS:VOLT:LEV is "1.5", and VDC_V shows "{4.7} V" in the current culture.